When a new dialogue starts, it keeps the line position left over from the previous dialogue. It can open mid-way, skip lines, or read past its end. This shows most when DialogClick swaps a short dialogue for zs_stringEnd. Every new dialogue should begin at its first line.

DialogMain calls DialogOn with the portrait number and assigns nowStrings, but it never touches nowNum. Its own comment says nowNum is left as it is. DialogClick first checks whether nowStrings.Length is below 5. If so, it calls DialogMain(2, zs_stringEnd) and then reads the new array at whatever nowNum already holds. So the ending text probably starts partway through, or indexes out of range if the old position is past its length. The same stale index affects any other caller that switches dialogues.

I reset nowNum to 0 inside DialogMain itself. The alternative is resetting at each call site, such as the branch in DialogClick, but that leaves every other caller exposed. Then I update the comments in both methods to match. DialogOn may touch nowNum too, and that still needs a look; assigning after it keeps the reset final. A test should start one dialogue, advance a few lines, then start another and check that the first line shown is index 0. It should also cover the short-dialogue swap to zs_stringEnd.